The start-up tests only check a first launch into an empty data folder, so nothing makes sure the application behaves correctly when it starts again. On a second start the existing database files have to be reused, a proxy entry saved in them has to be loaded, and the main window has to come back at the position and size it had when it was closed. The folder access-rights check is also untested: it should report a normal folder as writable and a read-only folder as readable but not writable.

The only test in StartTests right now creates a fresh data folder with NeuerDatenordner(False) and opens frmHaupt. It answers the licence wizard by cancelling it and waits until the wizard has run and the main form is enabled. It then checks that the two .fgd files exist, that only the free tabs are visible, that the machine ID has eight digits, and that Settings.xml is written on close. It never opens the main window a second time, so reading existing data and restoring the window layout go unchecked.

A second start needs the same sequence of cancelling the wizard, creating the form, showing it and waiting. Rather than copy that block, I'm moving it into a private helper that returns the opened form, and calling it twice. The helper has the Assert for the wizard wait built in, so each start still fails in the same place. Before closing the first instance I set Bounds to a fixed rectangle. That gives me a concrete value to compare later, and the form's closing code probably writes it into Settings.xml. Between the two starts I put a row into vgProxy in RENBEDORPruef7.fgd with SqlAusfuehren. After the second start I expect strSYSProxyServer to match that row and frmH.Bounds to equal the stored rectangle. SqlAusfuehren is probably a test helper in another file; I need to confirm it exists and takes a file path, SQL text and parameter values. The rectangle check may be thrown off if the window manager adjusts the geometry under the test display. If it turns out flaky I'll need to look at that rather than loosen the comparison.

The rights test uses CheckAccountRights. A folder from NeuerDatenordner() should report bolWrite. For the negative case I create a subfolder and set its mode to owner read and execute with Mono.Unix.Native.Syscall.chmod. That requires the test project to reference Mono.Posix, which still needs a look. The execute bit matters, because without it the folder cannot be listed and bolRead would also drop. The test expects bolInOrdnung and bolRead to be true, while bolWrite and bolFullControl must both be false.

One edge case is cleanup. A read-only subfolder can stop the temporary data folder from being deleted afterwards, so the teardown probably has to restore permissions before deleting, or tolerate the failure. The tests should pin down four things: that files are reused rather than recreated, that the proxy is read at start-up, that the window geometry survives a restart, and that write permission is clearly told apart from read permission.